The chain-drawing code in the match3 component (clickGemChaine and animRndChaine) is hard to read and maintain. It uses names that say nothing, like osx, osy, currCellx9 and winchaine1i. It compares flags against a local that is always true. It keeps temporaries that only ever hold zero, and it assigns values that are never read. I want the method cleaned up so a reader can follow how a chain is started, extended, trimmed and released. Gameplay must not change at all: the same cells accepted, the same chain order, the same wobble, the same move counting.

clickGemChaine has three phases. On press it checks that the clicked cell is eligible. That means it is outside the locked rectangle, or addMode is off. It is not "unUsed", it has a sprite and it is not under a block. If so, it starts the chain and records lastGemChaine. While the button is held, it works out the step from lastGemChaine. It accepts only orthogonal neighbours whose grid value matches the last gem. It scans chaineListInd[0] to count how often the entered cell already appears, and appends the cell only when that count is zero. On release it clears the tint and resets the local x and z of every chained tile. animRndChaine then wobbles each tile in chaineListAnim, with a phase that depends on its index.

None of this is wrong. The problem is that the names hide the intent. osx is really "times this cell is in the chain". osy is a loop index that the held branch and the release branch share. currCellx9 and currCelly9 are the step from the last gem. winchaine2x and winchaine2z are the wobble offsets. The local jt is set to true and is only compared with flags: addMode == jt, MoveCountMode == jt, addModeBright == jt. nchaineAnim0z, nchaineAnim1z, ncellp0 and ncellp1 are each set to 0 just before they are passed to SetProperty, and are used nowhere else. cellx and celly are given default(int) and then overwritten before any read.

My plan is to rename in place. osx becomes timesInChain, osy becomes index, the step pair becomes stepX and stepY, the wobble values become wobbleX and wobbleZ, and the loop counter in animRndChaine becomes i. I will also write the flag tests as plain boolean checks and pass the literal 0 to SetProperty. Converting everything to typed lists or helper methods would be a larger change, with real risk around the UnityRuntimeServices dynamic calls. So I am keeping the RuntimeServices calls and their structure exactly as they are. The explicit float casts in new Vector2 can go, because the int-to-float conversion is implicit and gives the same values.

There are points to verify. Replacing "x == jt" with "x" is only the same if addMode, MoveCountMode and addModeBright are really bool fields. They are declared elsewhere in the partial class, so I need to confirm their types before relying on that. The boxed values passed to SetProperty stay boxed ints, because the temporaries were ints, so the runtime coercion to float should be unchanged. Dropping the default(int) lines depends on cellx and celly being definitely assigned on every path before they are read. The compiler will tell me if that is not true. index keeps its initial 0 and is reset before each of the two loops that use it, so sharing it stays correct.

The comments in the file refer to osx by name. The one that explains the duplicate-cell check has to be reworded to say timesInChain, or it will point at a variable that no longer exists. The other comments describe behaviour and not names, so they still hold. No other file needs to change, because every renamed identifier is local to these two methods.

Since this should have no effect on behaviour, tests should pin down what already happens. A chain accepts only orthogonal, same-value neighbours. Re-entering a cell already in the chain does not add it again. Tiles leaving chaineListAnim end up at local x and z 0, and so do all chained tiles on release. The locked rectangle rejects cells only when addMode is on. MoveCountAdd increments only when MoveCountMode or addModeBright is set. The wobble offsets for a given time and index should match the values from before the cleanup.